The Modbus view no longer builds against the updated OEMFDTContainer runtime, which uses different enum member names for dialog buttons, dialog results and DTM state. The view needs to use the runtime's current names and keep behaving exactly as it does now.

In this view, a helper answers dialogs that it cannot show to the user. It returns Cancel when the buttons are mbCancel or mbYesNoCancel and returns mrNo for any other button set. A save method persists connection settings only when the default connection point's DTM state is createdButNotShown. The updated runtime no longer has those member names. The fix is a rename, since the logic itself is fine. Cancel maps to RMCancel, No maps to RMNo, and the state check becomes DTMStateCreatedButNotShown.

The one case that needs thought is the old mbCancel. There is no plain Cancel button set under the new names, so I map that case to MBOKCancel, which looks like the closest match. I should confirm against the runtime that this is the correct counterpart, so the Cancel answer does not quietly become No. Other files are being moved to the new names as well. A useful test calls the helper for each button set and checks which result comes back.